The note-fiscal screens carry leftover explicit casts around the registered company's code and the XML generation dialog. They clutter the code and a narrowing cast could silently truncate a company code. Remove the needless conversions without changing behaviour.

In this file, the Closed handler of selecaoGeracaoXml casts the dialog to Window just to read DialogResult. That dialog is probably already a Window subclass, so the cast does nothing. When codi_empresa_destinatario is empty, it is filled with EmpresaRegistrada.codi_empresa through a (short) cast. If the source and target types now match, or the conversion is implicit, that cast is only noise. If they do not, it is a narrowing step that could drop digits. I plan to drop both casts rather than wrap them in checked conversions, because the assignment should compile as is.

The sibling screens have the same (short) and (int?) casts in assignments and LINQ predicates, so I clean those too for consistency. I leave Convert.ToInt32 where it already appears. The build should confirm that the types line up. A test should check that an empty recipient still takes the registered company's code, and that cancelling the dialog still returns early.